The profiler legend shows wrong numbers. The kernel-space overhead row does not come out in microseconds like every other row. The all-threads summary figure is never filled in, so the per-frame machine overhead reads as the whole profiler gap. The averaged columns are all copies of the running total scaled by a fixed 300, so the summary and max columns repeat the total instead of showing their own data. Every legend figure should be in microseconds and consistent with the others, so the overhead rows can be trusted when finding where frame time goes.

Right now the legend builder folds each ordinal type's summary cost into timeCostsTotalFrame for ALL_THREADS_EXECUTION. It never does the same for timeCostsSummaryFrame. Further down, the max value for MACHINE_SPECIAL_OVERHEAD is profiler_gap_cost minus that summary slot, so it subtracts a number nobody wrote in this pass. I will add each type's summary into the summary slot in the same loop, alongside the total. Whether that slot is cleared before each pass, or is meant to accumulate like the total, still needs a look. The test I plan only pins that it matches the same sum the total does.

The kernel-space numbers have a units problem. The model now stores per_core_running_cost_sum and its user-space counterpart as ticks, using freq, rather than microseconds. The UI uses them raw. The max column even divides by invFreq, which multiplies by the frequency instead of converting to time. I will turn ticks into microseconds with invFreq times 1e6, the same way function costs are converted elsewhere. For the total, I will subtract the user-space share from the full sum while still in double and cast to float only at the end. Casting each tick count to float first could lose precision on large counters. The max stays per processor: the converted sum divided by cpu_time_time.Length.

SlideAverage has two faults. It hardcodes 1/300 instead of using aveFrame. It also fills all three average arrays from timeCostsTotalFrame. Total and summary averages should each scale their own frame array by 1/aveFrame. A max should not be divided over a window, so timeCostsMaxAve simply takes timeCostsMaxFrame. The existing test expects total averages of sum/300, so that should still hold if aveFrame is 300. I have not confirmed that value yet.

For tests, I will assert that the summary for ALL_THREADS_EXECUTION equals the summed function time. Then I will run a frame where one task spins for about 50 ms. The kernel-overhead summary should be the processors' running time in microseconds, large enough to cover that spin. The max should equal that summary divided by the processor count. The UI change depends on the model storing ticks, so the two must land together.